The new-arrival basket gets its totals wrong. When an order has several lines, the price and discount of the first line decide whether any line's price or discount is used. A line with no discount can also inherit the discount of the line before it. The same error sits in the second totals computation used at confirmation. Changing a quantity refreshes the grid but leaves the footer totals stale. On confirmation, the cleared totals, VAT code and address are not written to the confirmed order's header. Totals must be right per line and current after every edit.

Two places compute basket totals the same way: the loop over the pending `cmdeclipp` orders, and the loop over `tbldcmdef` that reuses the load's computation. In both, each order's `dcmdeclipp` lines are read and quantities are added into `tqte`. Each line's price (`prxhtvdf`) and discount (`remdf`) go into a pair of working variables: `prf`/`[rem]` in the first loop, `tqta`/`thtva1` in the second. The discounted price is then multiplied out. The code's own example is a price of 10.000 with 5 % off, giving 9.500, and 28.500 for three units.

The defects are plain once I read the guards. The `CBool(...)` tests look at `Rows(0)` and not `Rows(k)`. If the first line has a zero price or zero discount, every later line's value is skipped. If the first line has them, a later line whose own value is zero still passes the guard. The working variables are also reset once per order, outside the line loop. So a line with no discount keeps the previous line's discount, and a line whose price column is zero keeps the previous price. I'll reset both variables at the top of the line loop and test the current row. The alternative would be to drop the guards and always assign. But `CBool` on a zero value is what keeps a zero price or discount from being read, and resetting to 0 makes the skip harmless. Keeping the guards and fixing the index is the smaller change.

After a quantity edit, the handler updates `qtedf` in `dcmdeclipp`, hides `GroupBox1`, and calls `aff1()`. By its own summary, `aff1()` reloads only the grid and leaves the footer totals at their last values. That is why the footer goes stale. I'll call `frmlistcmdcc_Load(sender, e)` instead, so the grid and the totals are rebuilt together. The totals code adds onto `CDbl(tqte.Text)`, so I still need to check that the load zeroes `tqte` and the other footer fields before accumulating. Otherwise a reload would double-count. The load may also do other work, such as re-reading the customer or setting formats, that could misbehave when run a second time. I should look at that too.

At confirmation, after reading `achi`, three `UpdateFunc` calls run on the new order's header. They zero `htvaf`, `tvaf`, `timf`, `ttcf` and the discount fields, then set `codtvaf` from `tvacli` and `adrclif` from `adrcli`. They are filtered on `ser=flg and numf=numfactf`, but they target the `cmdeclip` table. The header selected by that series and number is the confirmed order in `cmdecli`, so all three should target `cmdecli`. The filters stay unchanged. I should check that no other statement in this routine makes the same table mix-up.

There is also the comment above `sendMail1`. It says the subject carries the TTC total, while `sbj` ("Total TTC: " formatted to three decimals) is passed as the second argument. The mail's own subject is the literal "confirmation.cmde.B2B ". I'll reword the comment to say the body carries the total. That is a comment fix only and changes no behaviour.

A test should build a basket of several lines whose first line has no discount and whose later line has one, plus a line with a zero price. It should then check the per-line totals and the footer total. It should edit a quantity and check that the footer changes to the new value, not a doubled one. Last, it should confirm the basket and check that the `cmdecli` header holds the customer's VAT code and address.